The enum that picks the kind of message passed to `MainWindow.Messages.O` (information, question and so on) is called `OF`. That name says nothing about what it is for, so every call site is hard to read. It should get a descriptive name, with no change in behaviour.

This control calls `MainWindow.Messages.O` in two places. `SaveRecord` passes `OF.Information` for the "saved items" notice. The leave handler passes `OF.Question` before `VL.O` asks whether to save. The same enum appears in many other controls and forms, using `Information`, `Question`, `Info` and `Complete`. I am renaming the type to `MessageKind` and keeping its members and their values exactly as they are, so only the type name changes.

I could add a `using OF = ...` alias so existing files keep compiling. That would leave the opaque name in place, which is the thing I want gone, so I am updating every call site instead. The rename has to reach every file that refers to the enum. That includes forms in other namespaces that write it qualified as `A.OF`, which become `A.MessageKind`. Any reference I miss shows up as a build error rather than a runtime fault. The main check is a clean build. After that, a quick test that the save notice still shows as information and the leave prompt still shows as a question.